An artifact test that checks weapon levels and the chest popup after store package 15 has to buy that package with premium currency first. That couples it to pricing and the purchase flow. The test should apply the package's store effect directly and check only the artifact outcome.

Right now the test grants 50 premium currency through ActionController.GainPremiumCurrency and then calls ActionController.PurchasePackage 15. After a tick it asserts that PremiumCurrency is back to 0. Only after that does it check the things it is actually about: weapon levels summing to the weapon count plus 5, WeaponPoint at 0, and the ChestPopup. So the test quietly depends on package 15 costing exactly 50. Any change to the price or to the purchase flow would break an artifact test for reasons unrelated to artifacts.

I'll replace the two purchase calls with ActiveEffectController.ExecuteStoreEffect 15, which probably runs only the package's reward effect, though I still need to confirm that. The currency assertion goes away because no currency moves now. The tick and the remaining assertions stay the same, so the test still checks the +5 weapon levels, zero weapon points and the chest popup. Purchase cost belongs in a store test, if one exists.